When someone signed in from a non-mobile source opens a shared exam record message, the record info view opens with login checking skipped. That view should require a login the same way other pages do, so it is never shown to a session that is not logged in.

The click handler builds a ShareExamRecordMessageParameter and branches on PlatformManager.LoginSource. For MobileDevice it opens the share page through ShowPageAsync<IShareExamRecordPageViewModel>. For every other source it opens an ExamRecordInfoViewModel and passes needLogin: false. The comment above the branch even records that opt-out. That explicit false is the whole problem, because it bypasses the login requirement that ShowPageAsync probably applies by default. I plan to drop the argument rather than pass needLogin: true. Relying on the default keeps this call consistent with the mobile branch, which passes no such flag, and with other callers. I still need to confirm in IUIManager that the default is to require login.

The comment also needs updating so it stops saying the info view opens with needLogin false. The mobile path and the parameter built from ExamRecordId, PatientName, OrganizationName and TerminalName stay exactly as they are. A test should pin down three things for a non-mobile login source. The info view goes through ShowPageAsync with login required. When the user is not logged in, it routes to login rather than straight to the record. The mobile branch behaves as it did before.